The company name "PelriRia Ltd" and the product name "FenmeBex Printing Service" are typed out as literals in several places: the recycling task setup, the service start/stop log banners, and the temp-files path. A rename or a typo could leave these out of sync. The names should be defined once and shared.

The recycling-task class defines PelririaFolder as the literal "PelriRia Ltd". The service's GetTempFilesPath builds a LocalApplicationData path from the same company literal plus "FenmeBex Printing Service", and the start and stop banners repeat that product string. If any one copy is edited, the folder layout and the log text drift apart. I plan to point all of them at shared constants, Globals.CompanyName and Globals.ProductName, in the Configuration namespace. That means adding a using for PelriRia.ExchangeUtils.MailPrintingService.Configuration here. PelririaFolder is a const, so CompanyName has to be a compile-time const, not a static readonly or a config lookup.

I could also replace RecyclingTaskPath and TaskDescription, which contain the product name inside longer text. I am leaving them alone for now so this change only swaps exact duplicates. The constant values must match the old literals exactly. Otherwise existing temp and task folders would be orphaned. A test should check that Globals.CompanyName equals "PelriRia Ltd" and that the temp path still resolves to the same directory as before.